On the dashboard, the "recent acquisitions" and "discover" sections show nothing useful: each item renders as an empty border. The tile layout that should be used still expects folder-shaped items with a cover path, a name and a meta line, and it can only trigger folder or recent commands. Dashboard items instead carry a thumbnail path, a title and a place. Both sections should show proper tiles with picture, title and place. Clicking a recent tile should open that postcard, and clicking a discover tile should run the dashboard's discover action for that card.

Right now `CreateTileTemplate(commandName)` builds a button with the "tile" class. It binds `Button.CommandProperty` to "DataContext." + commandName on the nearest `ItemsControl` ancestor and passes the item itself as the command parameter. Inside the button it stacks an image bound to `CoverPath` through the PathToBitmap converter, a semibold name bound to `Name`, and a muted line bound to `MetaText`. There are two callers: `CreateFolderTileTemplate` with "ToggleFolderCommand" and `CreateRecentTileTemplate` with "OpenRecentCommand". Both assume folder-like items. The dashboard's recent and discover lists don't use these tiles at all; they build bare `Border`s, which is why the sections look empty.

I'll switch the dashboard lists over to these helpers. Recent acquisitions will use `CreateRecentTilePanel` and `CreateRecentTileTemplate`. Discover will use `CreateTileTemplate("OpenDiscoverCommand")` directly with its own wrap panel. For that to show anything, the tile bindings have to match the dashboard items: `ThumbnailPath` for the image, `Title` for the heading and `Place` for the muted line. The folder tile panel and folder template have no role on the dashboard, so I'll drop them. Before deleting them I still need to check that nothing else in the project calls them.

For recent tiles I don't want to rely on an "OpenRecentCommand" on the dashboard's data context. That would need a new command exposed there just to open a postcard from a tile. Instead, the tile can take a null command name and attach a click handler, `OnRecentClicked`, in the view. That handler has to exist in `DashboardView` and pick the item out of the sender's `DataContext`. I'll confirm it's in place, or write it, alongside this change. Discover keeps the command route because the dashboard already names `OpenDiscoverCommand` for it. So the parameter becomes `string?`, and the doc comment says that a missing name means the click handler is used.

The main edge case is the null path. If I left the binding code unconditional, a null name would produce a binding to "DataContext.", which is nonsense. The command and command-parameter bindings must therefore sit entirely in the non-null branch. Recent tiles then carry no command at all and rely only on `Click`. An item without a thumbnail still goes through the PathToBitmap converter as before. That converter's handling of null or missing paths probably already covers it, but it's worth a glance.

A test should pin down several things. A tile built for a discover item binds `Title`, `Place` and `ThumbnailPath` and shows those values. Its `Command` resolves to `OpenDiscoverCommand` with the item as the parameter. A recent tile has no command binding, and clicking it reaches the handler with the right item. The recent and discover sections should render tiles rather than empty borders once their lists are populated.